The example harness that builds a Rhino document and a Grasshopper definition from a JSON file can only do one pass: add objects, solve once, report, run commands. I can't reproduce how a definition reacts when a user changes a toggle, slider, panel or value list, edits or adds geometry, or saves the document. I want a "steps" list where each step can "set" values, add "objects", "replace" geometry, "saveAs" a .3dm and then re-solve and "report" (optionally only some ids). Objects also need a "layer" and "selected", sliders a "range", parameters should print their values, and the document's text entries should be listed at the end.

Right now Main parses the definition and adds each entry of "objects" inline, naming it through ObjectAttributes and keeping the RhinoObject in the named dictionary. It then builds the Grasshopper document and wires it, calls NewSolution, loops up to 10 times while HasScheduledSolution is set, reports every entry and runs the listed commands. Everything happens once, so a definition that reacts to later document or input changes can't be exercised at all.

To support steps I need to repeat two pieces: adding objects and solving with the scheduled-solution loop. I'll pull both into helpers, AddObjects and Solve, rather than copying the loops into the step body. The first pass and every step then behave the same, and a fix to how objects get added applies everywhere. AddObjects also gets the new options. A "layer" is looked up with FindByFullPath and created when missing, and "selected" selects the new object before it is stored in named. One edge worth noting is that a missing layer is created with the given string as its plain name. A nested "Parent::Child" path would probably not come out as a nested layer, so I'll keep the examples to simple names.

Inside a step the order matters. First I set values, then add objects, then replace geometry, then save, and only then solve and report. "replace" uses the stored object's Id with Objects.Replace. The Id should survive the replacement, so later steps can replace the same name again even though the RhinoObject held in named goes stale. "saveAs" goes through Path.GetFullPath so relative paths resolve against the working directory. "report" is optional. When it is absent every entry is reported, otherwise only the listed ids, and I print a step header so the output is readable.

Setting values should go through the same calls a user's edit would trigger, so the component expires and recomputes. That means Value on a toggle, SetSliderValue on a slider, SetUserText on a panel and SelectItem on a value list. A value list accepts an integer index or an item name. A name that doesn't match gives FindIndex -1, which I'll accept for now but should keep in mind. Any other object type throws an ArgumentException naming the nickname, because silently ignoring a bad "set" would make results misleading.

A few smaller outputs round this out. A slider can take a "range", and I apply Minimum and Maximum before SetSliderValue so the value isn't clamped to the default bounds. The report also prints the volatile data of any IGH_Param. Value lists are excluded because they already have their own block listing mode and items. After the commands I print every document string, collapsing runs of whitespace, since commands and scripts often leave their results there.

A test should pin down several things. A step that changes a slider re-solves and reports a different downstream value. "report" limits output to the listed ids. A replaced curve under the same name changes results in a later step. "saveAs" produces the file. A layered, selected object shows up on that layer and in selection-driven components. Setting a value on an unsupported object fails with the ArgumentException message. I also want to confirm the first solve-and-report pass still prints what it did before.